The service client in ObroTia.TelreNex cannot serialize its request or response type. XmlSerializer rejects the IlkIslemTarihi and Sonislemtarihi date properties as declared. Calls that use this type fail before any XML is produced or read. The type should serialize and deserialize normally.

IlkIslemTarihi and Sonislemtarihi are declared as plain System.DateTimeOffset, a non-nullable value type. Their XmlElementAttribute still carries IsNullable=true. When XmlSerializer builds its mapping for the containing class, it refuses IsNullable=true on a value type and throws InvalidOperationException. So the whole serializer for this class cannot be created, not just these two members. The simplest fix is to drop IsNullable and keep Order=3 and Order=5, so the element order is unchanged. I could instead make the properties DateTimeOffset? to keep nil support, but that changes the public property types and would ripple to every caller. The values appear to be required dates anyway.

One edge case: if the service ever sends xsi:nil for these elements, deserialization will probably no longer treat them as null. I should check whether any other value-typed members in this file have the same attribute mismatch. A test should construct an XmlSerializer for the class without an exception and round-trip both dates with their offsets intact.